Exporting picons to the box should first clear out whatever an earlier export left in the box's picon folder, including nested subfolders. Today only the top level of the old content is cleaned reliably. A folder nested two or more levels deep is not emptied and removed. Stale picons and folders then stay on the box, and the export can stop with an error.

When `DeleteDirectory` clears an old folder on the box, it lists the folder's entries under `CheckPath`. It then deletes each file at `PiconPath + subfile.Name + "/" + subsubfile.Name`. That path is only right for a folder directly under the picon root. For `Old/Sub/Old.png` it aims at `<picons>/Sub/Old.png`, so the real file stays and removing `Sub`, then `Old`, probably fails. The walk-back is fragile too. `CheckPath.Replace(name + "/", "")` strips every occurrence of that segment, so a path that repeats a folder name gets mangled. I'll build the delete path from `CheckPath` itself. On the way out I'll restore the parent path saved on entry instead of string-replacing it.

`CountFiles` and `GetFiles` use the same Replace-based walk-back, so they get the same save-and-restore. They also restore in their catch blocks. Otherwise a failing folder leaves the shared path extended, and the caller's remaining sibling folders resolve against the wrong location. In `GetFiles` the download target also ignores the current subfolder. I'll point it at `PiconSubPath` so nested picons probably land in their own folder rather than the root. The test should seed an `Old/Sub/Old.png` tree in the box picon folder and assert that `Old` no longer exists after the export. The existing file checks stay as they are.